Two things go wrong in the Excel import grid. When I pick a field from a column's context menu, the field that gets assigned (or cleared) is not the one I clicked; it depends on which column I'm in. Also, when scrolling loads more rows, the new rows do not show the record's values spread across the columns the way the first rows do. The chosen field should be the one clicked, and lazily loaded rows should look like the rest.

In the menu handler, both the select and unselect branches index dal.Filds with colIndex. So the field whose RowIndex is set to colIndex, or reset to 0, is whatever field sits at the column's position, not the one the user clicked. The comment above it even says so. The fix is to find the clicked entry's position with CmItems.Items.IndexOf(mnu) and use that to index Filds in both branches. This relies on the menu items being in the same order as Filds, with nothing like separators or extra entries in between. I'll check where CmItems is filled before I trust it. The column colouring and ReDrawHeaders stay keyed on colIndex, which is right because they concern the column, not the field.

In DGrid_Scroll, once the threshold is passed, the code fetches up to 100 items with NextItems and calls DGrid.Rows.Add(listItem) for each one. That probably hands the whole object to a single cell instead of one value per column. I'll keep using the list's length to decide how many rows to add, but build each row from dal.Records.ElementAt(DGrid.RowCount).ItemsForBing2Grid cast to an object array. RowCount grows after every add, so this walks forward through the records one by one. That only works if RowCount equals the index of the next record. A placeholder new-row would break that, so it's worth a check. Tests should cover: clicking the third menu item on any column sets Filds[2], unchecking clears that same field, and rows appended by scrolling show their values in separate cells, in record order.